The lookup methods in TiendaNegocio that check whether a code exists (TipoIvaCN.ExisteCodigo, MarcaCN.ExisteCodigo and TipoProductoCN.ExisteCodigo) now return the description, and for VAT the percentage, purely as results. They no longer read a value passed in by the caller. The product screens still call them the old way, so the project does not build. The product form needs to call these lookups the way they are now declared, while still validating the brand, product type and purchase/sale VAT codes and filling the description labels and percentage boxes as it does today.

Today the product form declares locals before each lookup and passes them by reference. For VAT it uses sDesc and porc, with porc preset to 16M. For brand it uses sMarca preset to "Sin Marca", and for type it uses sDesc preset to "Sin Tipo". ExisteCodigo fills these locals, and the form copies them into txtIvaCompraDesc, txtIvaVentaDesc, the percentage text boxes, lblMarca, or leaves the default text. Since the business layer now declares these as output parameters, every call site has to pass them with out instead of ref. The other product forms that do the VAT lookup need the same change. I keep the locals and their initial values so nothing else in the methods has to move.

There is a real behavioural edge here. An out parameter is always assigned by the callee, even when the code is not found. So when the brand or type text is non-empty but unknown, sMarca or sDesc will hold whatever ExisteCodigo assigns on failure rather than "Sin Marca" or "Sin Tipo". lblMarca.Text is set from sMarca right after the call. I need to look at what those methods assign on failure. The comment about sDesc and porc being "untouched" after a failed lookup also needs a look, because with out that is no longer true. It is still true that they are only written to the text boxes inside the success branch. When a text box is empty, the lookup is skipped, so the defaults still apply.

A test should pin down four things. A valid VAT code fills the description and percentage. An unknown brand or type code sets e.Cancel. An empty brand or type box shows the default label. A valid type code is upper-cased only when it is found.